The sample page that fires three test notifications (checked-in, geotag, geofence) no longer builds against the cross-platform notifications plugin. Its calls to cancel and create a notification use argument names the plugin does not accept, and the notification types it asks for are not all defined. I want the page to build and show the three samples again. Tapping the sample a second time should replace each notification instead of adding another copy, so the test screen stays a useful way to check notifications on a device.

The view cancels and then shows three sample notifications with ids 100, 101 and 102. Each one passes its id and its NotificationType as named arguments, using num: and notificationType:, to both CrossPlatformNotifications.Current.Cancel and the BaseNotification constructor. The plugin's Cancel and BaseNotification signatures probably take id and type. With C# named arguments, a name that does not match a parameter is a compile error, so these calls break the build. The samples also use NotificationType.CheckedIn and NotificationType.Geotag. The enum gains those members next to Error and Silent, so the view's references can resolve.

The fix is to rename the named arguments to id: and type: and keep everything else in the calls as it is: the ids, the titles and bodies, and the SetIcon calls through LannoLixImpl.GetNotificationIcon. I could drop the names and pass the arguments by position. I keep the names because they show which number is the id and which value is the type, and that pairing matters here. On Android, the store keys persistent notifications by "{Type}{Id}", and the scheduled alarm's action has the same suffix. So a Cancel only clears the earlier sample if it passes the same id and the same type that Show used. That is why each id stays tied to one type, as the comment above the calls says.

A test should check two things. First, the project compiles against the current plugin. Second, tapping the sample twice still leaves exactly one notification per id for each of the three types. Other callers that use num: or notificationType: probably need the same rename, and I still need to look for them.